When a member opens one of their existing house listings for editing, the page can fail to load. This happens if the area or house-class dropdown already has an item selected, or if the stored value no longer matches any option. The page should open with the saved area and class preselected, and should still load when no option matches.

In the branch where `house` belongs to `loginMember`, the page currently picks the area and house-class options by calling `Items.FindByValue(...)` and setting `.Selected = true` on whatever comes back. That has two weak points. If the value is missing from the list, `FindByValue` returns null and the page throws a null reference. If the list already has a selected item, for example a default from binding, marking a second item selected makes the DropDownList reject the render because it allows only one selected item.

I'll set `SelectedIndex` from `Items.IndexOf(FindByValue(...))` instead. That replaces the current selection rather than adding to it. A null lookup gives an index of -1, which clears the selection instead of throwing. The same pattern is being applied to the other member and backend edit pages. `ddlroomcount` further down still uses the old pattern and needs a look. A test should cover loading a house whose `areaid` or `classid` matches an option, one that matches nothing, and one where the list already has a default selection.